When a buff is applied from a skill, it does not take its power multiplier, interval or duration from that skill's parameters. A power-up skill therefore behaves as if it were unconfigured, whatever values it lists. Buffs applied through ApplyBuff should reflect the skill that applies them. The battle test should also check that turning the wheel again before the trigger is ready does not fire anything.

ApplyBuff creates the component and then calls ParseParameters right away, which sets Interval, TriggerCounts and IsInstantTriggered. Its doc comment already says Duration must be computed after that call. ParseParameters reads the skill info's parameters, but the code assigns m_Data.SkillInfo = basicSkillInfo only later, after ParseParameters and the BuffName assignment. So the parser sees a SkillInfo that is probably still null or left at its default, never the skill passed in. The buff keeps default values, and Duration is computed from those defaults. The smallest fix is to set SkillInfo before ParseParameters. I prefer that to passing the skill into ParseParameters, because that would change its signature in every buff subclass. The other assignments can stay where they are, since nothing in the parse depends on them. I will also extend the doc comment to say that ParseParameters reads the skill info's parameters, so the ordering is explained.

I'll add a test that builds a BasicSkillInfo with IsBuff set and the parameters "HSPowerUp", "0", "1.5", "4". It applies PowerBuffComponent to a new GameObject and checks that PowerTimes is 1.5 and that Interval and Duration are both 4. With stale SkillInfo those values would not come out. While I'm in the battle test, I'll add a check that dragging the wheel by -100 before the trigger has filled leaves it at 300 degrees with SkillMatchCount still 1.